The price-history data access for bidding offers does not give back what is stored. Reading a single entry by its key returns an empty object whether or not the row exists, so callers cannot see the price, the date or the supplier, and cannot tell a hit from a miss. The plain list also seems to leave those fields empty. Get and the list should return the stored ID, price, date, supplier and bidding line. The filtered lists, by bidding and by supplier with a line, should also work when paged and report a correct total.

Today the Get override on the price-history data class makes a new T and returns it as soon as the reader yields a row, without reading any column. Its own doc comment says the caller cannot tell a found key from a missing one, and the current test asserts exactly that: it expects Guid.Empty back for an entry it has just inserted. The plain list loop creates each T the same way and only deals with the paged row count, so those entries probably come back with no price or date either.

I want Get and that list loop to fill the same fields from the reader: BiddingOfferSupplierPriceHistoricalID, the price as money, the date, a Supplier holding only SupplierID, and a BiddingProduct holding only BiddingProductID. Building the supplier and product as ID-only objects is enough for callers to link up. The richer rows with supplier names and product SKUs already come from GetListByIdOptionTwo, so Get does not need a join of its own. When no row comes back, Get should still return an empty T, and I am updating the doc comment to say so.

The test needs to flip. Instead of expecting an empty read, it should expect the inserted ID, 10.5 as the price, 2024-03-04 05:06:07 as the date, and the original supplier's ID. I am giving the date whole seconds so the round trip through the database should compare exactly. The same three values should show up on the matching entry in the unpaged GetList result, which I find by ID because other rows may be in the table.

The paged variants, GetListByIdOptionTwo with GridOptions and GetListByOtherValues with a supplier, line and GridOptions, have no coverage yet. The sibling tests for purchase-order details, podium criteria and the configuration table are being given paged calls too, so I am adding them here. With a page size of 1 each call should return exactly one row: the inserted entry, with its price or its ID. Total should be 1, since the bidding and the supplier/line pair are new to this test. I take both paged reads before the supplier is changed and the row is deleted.